When the broadband parameter collection is empty, BroadbandParameter gives (null, null). Events with no additional parameters then match it and go on to the buffer read, which should never run for them. Such events should be ignored, so that only real changes to the first cell's instrument and parameter update the readout.

The handler compares e.AdditionalParameters?.Instrument and ?.Name against BroadbandParameter and returns early only when one of them differs. The doc comment on BroadbandParameter already admits the flaw: with an empty collection it yields (null, null), and an event whose AdditionalParameters is null gives null for both sides of each comparison. So nothing differs, the early return is skipped, and execution reaches the buffer read below. There is no parameter to read in that case, so the read probably fails or produces meaningless output.

The fix is to return first when AdditionalParameters is null, and only then compare Instrument and Name. I prefer this to changing BroadbandParameter to give some other sentinel, because (null, null) still correctly describes an empty collection. Once the null check is in place, the remaining ?. on Name is redundant but harmless. The doc comment needs updating to say these events are skipped. Tests should check that an event with null AdditionalParameters and an empty collection does not update the readout, and that a matching event still does.